In the admin telephone-record page, text with an apostrophe is not stored as the user typed it. A caller name such as O'Neil or a remark like "已回电 O'Neil" should be saved exactly as entered, on both add and edit, and show up the same way in the record list. The page should hand the database layer the plain values, with no quote handling of its own.

Right now the save handler passes every text field through utils.CheckStr before it builds the TelRecord: TelTitle, TelUser, Telephone, Content, ListenUser and Remark. On edit it does the same to the UserName read back from ViewState. CheckStr probably doubles single quotes so the value fits inside a quoted SQL string. That only holds while the data layer splices values into the statement text. The MsSql provider's telephone-record insert now binds SqlParameters, and I expect its edit to do the same. With bound parameters, a value that was already escaped is stored with its quotes doubled.

So I am removing CheckStr from every field on this page, UserName included. The page should pass plain values, and each provider should handle quoting itself. The Access provider's Help methods already call CheckStr inside the data layer. I still need to check whether the Access telephone-record methods do the same, because otherwise quotes would reach Access unescaped. DealStatus and Date don't change. The test should edit a record, post a remark containing an apostrophe, and then assert that DealStatus, ListenUser, TelUser (O'Neil) and Remark all read back from Web_TelRecord with their quotes exactly as typed.